The Android implementation of the device-storage save routine, along with its shared interface and the temporary-path helper, uses cryptic or inconsistent local names. These include a stream parameter called fileS, a helper instance called clsRU, a folder path called folderPath1, and a record parameter whose name differs between interface and implementation. A stray verbatim prefix on Path and redundant ToString calls inside format strings add noise. I want these cleaned up so the code reads clearly and the interface and implementation agree, while save, rename and open behaviour stays exactly as it is today.

Today SaveStreamToDeviceStorage builds a temporary path through a clsReusableItems instance. If that path already exists it switches to BuildPath2TemporaryFileMakeUnique starting at 1. It then rewinds the stream when it can seek, copies it into a file from File.Create, and optionally opens the file with a MIME type chosen by a switch on the extension. All of that stays. The problem is readability. fileS and clsRU say little. The interface declares the record parameter as RecMdl while the implementation calls it RecordMdl. The switch is written as @Path.GetExtension, where the @ does nothing because Path is not a keyword.

My plan is to rename fileS to fileStream and clsRU to ReusableItems, and to align the interface parameters to fileStream and RecordMdl. I'll drop the @ and, in the helper, rename folderPath1 to folderPath. I'll also remove the explicit ToString on NumCount and on Guid.NewGuid() where string.Format already formats the argument. In the catch fallback, string.Format("{0}", ...) wrapped around a single GUID reduces to Guid.NewGuid().ToString(). I'm choosing pure renames over anything broader, such as touching the unique-name loop or the fallback that discards the caller's name. Those have their own quirks, documented in comments, and changing them would alter behaviour.

Renaming a parameter in C# only matters to callers that pass it by name. Anything calling SaveStreamToDeviceStorage with named arguments fileS: or RecMdl: would break, so I still need to check the call sites. Formatting an int or a Guid through string.Format gives the same text as calling ToString first, so generated names stay identical. A test should pin down that existing files get the _1 variant, that a read seekable stream saves in full, and that the fallback name is GUID-only with the extension.